The graph control code refers to the same enum values under several different spellings. The range mode alone appears as Auto, RangeAuto, M_AUTO and RANGE_AUTO_TIME, depending on the file, and the tab, save-format, graph-mode, application-type and column enums have the same problem. Because of this the code is hard to follow and does not agree with one set of definitions. Every reference should use one consistent naming scheme. Graph behaviour must stay exactly the same: tab dispatch, axis range selection and image saving all keep working as they do now.

This file switches on `SelectedTabIndex` to choose the thumbnail builder. It maps `v_PROFILE` to `GetSumnailProf`, `v_PROFILE_PILEUP` to `GetSumnailProfAll`, `v_TIME_SERIES` to `GetSumnailSeqAll` and `v_ONE_SCREEN_PROF` to `GetSumnailAll`. Before drawing, it sets `CustomDataList[0].IsAutoRange` to `RANGE_AUTO_STEP` for the profile tab in roll mode and to `RANGE_AUTO_TIME` in every other case. When saving, it maps `SaveFormat.JPEG` to `ImageFormat.Jpeg`. Other files read the same range field and compare it with `Auto`/`Scroll`, `RangeAuto`/`ScrollVol` or `M_AUTO`/`M_MANUAL`. Each file apparently grew its own spelling, so the references no longer match a single enum definition.

I will settle on one prefixed, upper-case scheme per enum and update every reference to it. I will not add alias members, because aliases would keep the confusion alive. The risky part is the semantic mapping, not the renaming itself. `RANGE_AUTO_STEP` has to become the scroll member, because the axis drawer handles scroll range with its own span logic. `RANGE_AUTO_TIME` has to become the auto member. `M_MANUAL` maps to the fixed member. If I swap auto and scroll here, the roll-mode profile axis silently changes its tick spacing, and the compiler will not catch it. Both branches write `CustomDataList[0].IsAutoRange`, so the comment's requirement that the list hold at least one entry still applies.

The enum declarations need a look, along with any serialized or persisted values that might depend on the member names or their order. Further files that change alongside this one probably have to be covered as well. A build check is the first gate. Tests should then pin down four things. Each tab index must produce the matching thumbnail call. The roll-mode profile tab must yield the scroll range, and every other combination must yield the auto range. Saving with the JPG format must still write JPEG. Fast-charge and time-extend paths must still take their stepped-span branches.